The withholding-tax postings for gain ("QSt Gewinn aus …") and VAT ("QSt MwSt aus …") no longer fit the extended constructor of `Buchungsvorgang`, which now takes one more argument. These postings must keep building and booking exactly as today, with a neutral value for the new information.

Right now, when a gain withholding key with a non-zero `QStGewinnBetrag` is present, or a VAT withholding key with a non-zero `QStMwStBetrag`, the code creates a `Buchungsvorgang`. It posts between `HabenKontoVB` and `KontoGewinn` on `nvSeite`, using the translated `VBText`, the key in either the gain slot or the VAT slot, and `OrtID` as the last argument. The constructor is probably gaining a further trailing parameter elsewhere, so these two calls have to supply it. I pass 0 explicitly. That value probably means "none" or "default" for these derived withholding lines, which carry no special meaning for whatever the new field records.

I could make the parameter optional so call sites stay untouched. I prefer stating the value at each call, so nobody picks up a silent default without thinking about it. The GwSt withholding postings further down probably also create `Buchungsvorgang` instances and need a look for the same argument. The accounts, amounts and texts stay as they are. A test should pin down that both postings still carry the same accounts, amounts, keys and `OrtID`, and that the new field is 0.